The configuration test view in the Test tab shows up empty when it is hosted through TestView's data template, or found through ViewModelViewHost. Its ViewModel is never set in that path, because only the DataContext is given. The panel and its bindings should work however the view is created, whether ViewModel is assigned directly or the view model arrives as DataContext.

Right now ConfigurationTestView only syncs one way. In the constructor, WhenAnyValue on ViewModel is bound to DataContext and added to the disposables. Code that sets ViewModel gets a working DataContext. A data template, though, sets DataContext to a ConfigurationTestViewModel and leaves ViewModel null. Anything in the view that goes through ViewModel or IViewFor then sees nothing. The same gap probably exists in TestView, VersionTestView, VisibilityTestView and ConfigurationView, so I am fixing them in the same way. The Bootstrapper also needs to register views for view models from both assemblies so that lookup by type finds them.

I want the sync to run both ways without an observable subscription. A PropertyChangedCallback on ViewModelProperty pushes the new value into DataContext. A DataContextChanged handler casts the new value with `as ConfigurationTestViewModel` and assigns it to ViewModel. The loop stops on its own because WPF does not raise a change when the value is equal. If DataContext becomes something of a different type, ViewModel is set to null, which in turn sets DataContext to null. That case needs a look. A test should check that setting DataContext sets ViewModel, and that setting ViewModel sets DataContext.